Copying a table style leaves the copy and the source sharing the same column header objects. This happens both with CopyFrom and with Clone. If you edit a column's width in one style, for example after editing a table's style in the dialog, the original style changes too. Row styles and the default column header are already independent in copies, so columns should be as well. The TableStyle constructor also makes throwaway fonts that it never releases.

Right now CopyFrom clones every RowStyle and clones ColumnDefault. It then clears Columns and adds each ColumnHeader from the source by reference. Clone does the same: it clones ColumnDefault but adds the source's headers directly. The comments even say the columns are shared. So both styles hold the same header instances, and a change to Width through one shows up in the other. The ownership also conflicts: the collection sets each header's Owner when it is added, so a header placed in a second style probably loses its link to the first. The fix that matches the rest of these methods is to add `ch.Clone() as ColumnHeader` in both places, and rewrite the comments to say columns are cloned, not shared. Deep-copying the whole collection some other way would be out of step with how rows are handled. In the constructor, the fonts `f`, `f2` and `dispFont` are created and never stored, so they can be disposed right away, and the comment should say "released".

A test should make one style a copy of another, using both the edit-dialog path, which presumably clones, and CopyFrom directly. It should then change a column width on the copy and assert that the source keeps its value of 80. It should also check that a hidden row flag survives the copy. I'm assuming ColumnHeader.Clone copies width and the other properties faithfully; that still needs a look.